The area topology checker no longer builds against the current data and geometry libraries. It still uses the old names for privilege types, for query fields and null conditions, for line interaction kinds and for polygon states, and these are no longer available. The checker should build again and find the same problems it found before: missing feature classes shown to guest users, centroids and lines with no geometry, touching or intersecting lines, polygons whose rings touch or overlap, and polygons out of bounds. Nothing about the results users see should change.

The area checker code mixes several older API styles. The missing-class branch asks `IsDatabaseOperationAllowed(PrivilegeType.READ, ...)` when deciding whether a guest gets the not-found message. `FindNullCentroids` and `FindNullLines` build their filters with `Q._<IGeometricField>(...).IsNull`. `FindRingsTouch` and `FindOutOfExtents` compare `Q.Field("STATE")` to `PolygonState` members `CLOSED_MAX`, `FORCE_CLOSED` and `OUT_OF_EXTENTS`. The interaction loops test `Interaction.Touches`, `Interaction.Intersects` and `Interaction3D.Touches`. None of these names fit the library surface the rest of the solution now uses, so this file is probably one of the things stopping the build.

The cause is a rename and restyle in the supporting libraries, not a logic fault here. Elsewhere the same work moves `PrivilegeType.View` and `Modify` to `Select` and `Update`. The new analysis code builds conditions with `new QField(...)`, `Condition.IsNull` and `Condition.FromSql`. I follow that style so the checker reads like its neighbours. A read-type check becomes `PrivilegeType.Select`. A null-geometry filter becomes `Condition.IsNull(new QField(geometryAttribute))`. The STATE filters become `Condition.In(new QField("STATE"), ...)` and an equality on `new QField("STATE")`, each combined with `&` and the FID test. I could wrap the old `Q` helpers in a thin compatibility layer, but that keeps two query styles alive, and the others are already dropping the old one. I also considered raw SQL through `Condition.FromSql`, which the new code does use. It would mean hard-coding state numbers as text, so typed `QField` conditions are better.

The polygon-state mapping needs the most care. The STATE column holds numbers, and the new enum values go in as `long`, cast explicitly, in a `long[]` for the In test and as a single value for the equality. My reading is that `CLOSED_MAX` and `FORCE_CLOSED` correspond to `RingsTouch` and `RingsOverlap`, and `OUT_OF_EXTENTS` to `CoordinatesOutOfBounds`. That is an inference from the method names and the meanings, so I still need to check that the numbers behind the new members match what the topology engine writes into STATE. If they don't, the two finders silently return nothing.

For interactions, I keep the behaviour exactly as it is. When a feature pair has both kinds of interaction, a `Touch` entry replaces a stored `Intersect` entry, and the reverse leaves the stored entry alone. The endpoint-to-endpoint exclusion around `Touch` results stays as it is in the hanging-line check, its 3D counterpart, and the later 2D check. Only the enum member names change. The guest logic also stays the same: non-guests, and guests who pass the privilege check, get the `FeatureClassNotFoundException` message, and anyone else keeps whatever text `IsDatabaseOperationAllowed` put into `message`.

Other parts of the solution need the same treatment. The explorer plug-in's `PrivilegeType.View` check moves to `Select`. Its web fly-in code sits under a conditional symbol, and with that symbol gone it will be compiled unconditionally. The electric module's rotation unit, prompt status and modify privilege also need the newer names. Any other use of the old `Q` helpers or the old `PolygonState` names in this project probably needs the same rewrite, so I'll search for them.

A test should first confirm the project builds. After that, on a small topology it should cover several cases. Centroids and lines with null geometry should be reported by the null finders. Two lines that both touch and intersect should keep the touch entry. A polygon flagged in each of the three error states should be found by FID. A guest user without select rights should see the permission text, not the not-found text.